The special offer window tests configure the window with made-up localization terms ("Special", "Starter") that are not real keys. The first check compares the title text against the term itself, and the starter pack check reads the Localize term rather than the rendered title, so neither proves what the player actually reads. Two purchase tests also click the purchase button in the same frame the window opens, which a player never does. The tests should use the game's real offer terms, check the displayed title text, and click only once the window has settled, so they catch real display and wiring faults.

Today the window fixture sets SpecialOfferTerm.Term to "Special" and StarterPackTerm.Term to "Starter". The special offer test then expects "Special" as the title's TMP_Text text, which only passes if an unknown term falls through as its own text. The starter pack case asserts w.Title.Term, so it only shows which term the controller picked, not what the label renders. A window that picks the right term but never refreshes its label, or a term missing from the localization data, would both go unnoticed.

The test host seems to be moving toward behaving more like the real engine. Elsewhere, notification state now persists between runs and the local player is found by device id. I expect localization here to resolve real keys, so I will use the real keys "Offers/SpecialOffer" and "Offers/StarterPack" and assert the resolved strings "Special offer" and "Starter pack" on the TMP_Text. I still need to confirm those keys and English values exist in the localization source the host loads. I will read the text component in both cases rather than keep Term for one, so the two checks are alike and both cover the rendering path.

The two purchase tests, the card-timer one and PaidPurchaseReturnsToScreenAndCloses, call Open and then click PurchaseButton at once. The other tests already call Host.Step() after Open before asserting. The window probably finishes its setup on the first frame, such as Start or the first Update wiring the button and filling OfferButtons. A click before that frame either does nothing or acts on a half-built window. Adding a Host.Step() matches what a player can do and keeps the test from depending on a setup order I don't mean to assert. I could instead have Open step internally, but that would change every caller, including tests that may want to inspect the window before its first frame.

The tests should fix the exact localized titles for both pack types, the discount and time strings as they are now, and the purchase outcomes: Opened with two offer buttons after the card timer, and return-and-close after a paid purchase. Each should be reached only after a frame.